The SDK enum mirrors for Agora and Tencent carry long lists of members that nothing in the program refers to: device states, offline reasons, error and warning codes, stream states. They read as if the program handles all these cases when it only casts the bridge's raw ints through. The same goes for a Left event nobody subscribes to and for stored SDK objects in the statistics wrappers that are never read. I want the mirrors cut down to what the code actually names, with the SDK values unchanged, so the files show what is really used.

Today the Agora mirror file declares every member I copied from the SDK for each enum: MediaDeviceType has five device kinds plus an unknown, and ErroeCodeType, WarnCodeType, the RTMP, local and remote stream state and reason enums each list their full value sets. The context only casts the bridge's raw ints to these types and passes them on. As far as I can tell, only AUDIO_PLAYOUT_DEVICE and AUDIO_RECORDING_DEVICE are named anywhere, probably where device changes are routed to playout or recording. I still want to search the project for each member to confirm that before I drop it.

The issue is not a bug. It is misleading surface. A reader sees RTMP_STREAM_PUBLISH_ERROR_REACH_LIMIT or WARN_ADM_PLAYOUT_MALFUNCTION and assumes some code reacts to it. The header comment already says that an unlisted code passes through the cast as its number, so the program never depended on the full lists. I will reword that comment to say plainly that only the named members are listed, with the SDK's values.

I will keep every enum type, even the ones that end up empty, and not replace them with plain ints. The handler signatures and event arguments are typed with these enums, and changing those would reach into every callback and every subscriber. An empty enum is still a valid cast target in C#. It keeps the intent "this is the SDK's LocalVideoStreamError" at no cost. ErroeCodeType has an unclear name, but other code refers to it, so I leave the name alone. The two members I keep must keep their values, 0 and 1, because the bridge sends the SDK's numbers.

There is one behaviour change to watch. Any place that formats one of these values, such as a log line or a message built with ToString or string interpolation, will now print a number where it used to print a name. The same holds for Enum.GetName, Enum.Parse, Enum.IsDefined, or anything that serializes enums by name. I need to look for those uses. A switch with case labels on a removed member would fail to compile, which is the loud kind of failure I want, so the build itself checks my search.

The same cleanup applies elsewhere in the same spirit. In the Tencent mirrors, TRTCVideoStreamType keeps only TRTCVideoStreamTypeBig = 0 and the rest go, and that header comment gets the same rewording. The base RTC class loses its Left event. DoLeaveChannel then only sets IsJoined to false, and the LeaveChannel summary should point readers to IsJoined instead of Left. I need to confirm nothing subscribes to Left. The Agora and Tencent statistics wrappers drop their Instance property, since nothing reflects on the stored SDK object. Their constructors still take the sdk argument so the call sites stay the same, and their summaries should say they carry no fields.

A test should pin down the contract and not the member lists. Casting an arbitrary int such as 12345 to one of the now-empty enums and back should give back the same number. MediaDeviceType.AUDIO_PLAYOUT_DEVICE and AUDIO_RECORDING_DEVICE should equal 0 and 1, and TRTCVideoStreamTypeBig should equal 0. A leave followed by the SDK's left callback should leave IsJoined false. Beyond that, a clean build of the whole solution is the main check.